The XML doc comments on the CSV import template's Encoding, DateFormat and DecimalSeparator properties use cref links to CsvEncoding, CsvDate and CsvDecimalSeparator. These probably do not resolve to any current type. The links should point at the real option lists so that documentation builds cleanly and readers can follow them.

In the Money_Calendar.Models namespace, these three string properties default to "Auto", and each comment says which other values are allowed. The cref targets are CsvEncoding, CsvDate and CsvDecimalSeparator. These look like names of types that probably no longer exist, so the links likely resolve to nothing and show up as cref warnings. The accepted tokens appear to live elsewhere now: encoding and decimal-separator choices in CsvImportViewModel.EncodingOptions and DecimalSeparatorOptions, and date formats in CsvService.SupportedDateFormats. I still need to confirm those members exist under those names.

Rather than drop the links, I'll retarget them so the docs stay navigable. The file sits in Money_Calendar.Models, so the namespace-relative forms ViewModels.CsvImportViewModel... and Services.CsvService... should resolve. This only touches comments and does not change runtime behaviour. The check is a build with XML documentation enabled that produces no unresolved-cref warnings for these three properties.